Two test classes, the controller job tests and the compare/UpdateUAS tests, each carry their own copy of the same helpers: the virtual-controller address, the Verify/Execute stage shorthands, a run-one-action-on-one-device helper and a success assertion. The copies have already drifted: one accepts a device, the other accepts job settings. I want one shared set of helpers that both classes use, so the next fix or option lands in one place.

Both classes define VcAddress as "LocalVC/vc1" and V and E for the two stages. Each also has a Run that wraps Jobs.Run for a single device and returns Final for that address, plus an identical Ok that asserts SuccessLevel.Success and optionally the text. CompareUasTests' Run takes optional JobParameters and JobSettings and falls back to a static Default with UseDefaultCredentials. ControllerJobTests' Run takes optional JobParameters and a DeviceInfo, builds fresh parameters, and reads the final result by the device's own address. Both classes already call Write from ControllerFolder unqualified, so ControllerFolder is the natural home for the shared helpers. It needs Xunit and the Core.Communication namespace for the assertion and job types. That is cleaner than a base class, because both classes already reach ControllerFolder this way.

The merged Run keeps the union of the parameters in the order p, device, s. The one CompareUasTests call that passes settings as the fifth positional argument, after a null, has to switch to a named s: argument. Otherwise the settings would land in the device slot and fail to compile. With the static Default gone, every call gets its own JobParameters, so tests no longer share a mutable instance. Both has to keep calling Run and Ok without qualification. The existing tests are the check: the report run still writes to settings.LogDirectory and still reports "2 files differ".